The cart screen is not refreshed when it comes back to the front after an upsell item has been added. The list, the upsell section and the bottom bar keep their old state until the screen is rebuilt. The checkout button also follows the wrong cart rule, so it can be disabled when it should not be. The screen should also report itself under the digital-ordering cart screen type, in line with the new menu and item screens.

Today the cart activity fills its adapter and its upsell list only during its normal setup, and its bottom bar during that setup and on an item click. When an upsell item is added, the new item screen probably brings the cart forward again, since the frontend treats the cart as an activity of its own. No code runs on that path, so the cart shows stale rows and a stale sum. I will override OnNewIntent, call the base, and then redo the same three steps already used elsewhere: _cartListAdapter.Update(-1), UpdateUpSell() and UpdateBottomBar(). Putting a refresh in OnResume would also work, but it would fire on every return to the screen. OnNewIntent matches the "shown again on top" case exactly. I still need to check that the activity is started with a launch mode or flags that actually deliver a new intent.

In UpdateBottomBar, the button is now enabled from !order.Cart.CanAddWithDiscount(). That blocks checkout whenever a discounted add is merely possible. What I want is to block checkout only when the cart holds nothing but discounted items, so I switch to IsOnlyDiscountInCart(). The comment above that line describes the old rule and should be reworded to match. ScreenType changes to DOCartScreen, to sit beside DOMenuScreen and DOPositionScreen. The Animations using is no longer needed. Tests should check three things: adding an upsell item updates the list and the total, a cart with only discounted items keeps the button disabled, and a mixed cart enables it.